Across the MocCommon source model, the XML namespace for serialized elements is referenced through `MocCommonNamespaceSchema.ParsableNamespaceName`. Other model code probably names namespaces through one shared place. These elements should do the same, so there is a single source of truth. Serialization must not change.

Each MocCommon element, ArrayLiteral here and the behaviors, literals and constants elsewhere, builds its `XmlElementName` with `XName.Get(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName)`. It also tags its static `Create` factory with `[XmlParserFactoryMethod(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName)]`, except FixedConstantFacade, which passes the literal "FixedConstantFacade" instead of `ElementName`. The namespace therefore comes from a schema-specific class rather than a common namespace registry. I want every element to read `XmlNamespaces.MocCommon` instead. Writing and parsing then draw on the same shared constant, and the schema class no longer has to be the namespace authority.

The attribute argument has to stay a compile-time constant, so `XmlNamespaces.MocCommon` must be a `const string`. I still need to confirm that its value is exactly the old `ParsableNamespaceName`. Otherwise existing files would stop parsing, because the factory lookup is keyed on name plus namespace.

The edit is mechanical. I will sweep every file that references the old constant, including FixedConstantFacade, which uses a literal element name. A round-trip test should pin this down: serialize an ArrayLiteral and check that its XName namespace is unchanged, then parse an old document back into the same type.